The static field that records the standard part file's last write time is misspelled as "lastModififcation", and the comments that mention it repeat the typo. Please fix the spelling so the cache-invalidation code reads clearly and is easy to search, with no change in behaviour.

The class keeps a private static DateTime, currently spelled lastModififcation. The getter compares File.GetLastWriteTimeUtc(standardPartFile) against it and calls LoadStandardParts when they differ. LoadStandardParts stores the write time before parsing, so a file that fails to parse is not retried until it is written again. The logic is fine; only the name is wrong. The typo makes the field hard to find by search and is copied into a comment explaining the reload.

I rename the field to lastModification at its declaration, at the comparison, at the assignment in LoadStandardParts, and in the comment that names it. It is private, so nothing outside this class should reference it. I would still search the project for the misspelled name in case something such as reflection uses it. No new test is needed. Existing tests should still show a reload when the file's write time changes and no reload when it does not, which confirms the behaviour is unchanged.